The form's designer code cannot be built on its own. It imports several outside client and UI namespaces, and every text control's kind is set through the outside `Uniform` library's text-kind enum. When those libraries are missing, the form does not compile, and the designer cannot open it.

I want the designer to depend only on the framework and on types that live in the project's own `torrelio` namespace. Every control must keep the same text kind it has today (Normal, Kana, Num, Money). That way the form builds and opens without the external libraries, and nothing changes in how it behaves.

The designer code for this form sits in the `torrelio` namespace. It imports `Uniform`, `DomainCommonUI`, `Base.Client`, `CrossCutting.Shared`, `CrossCutting.Shared.ClientCache`, `DomainCommon.DTO`, `CrossCutting.Client.Vbc` and `sl_0400.Client.Extensions`. Each text control sets `TextKind` through the fully qualified `Uniform.ControlUtil.TextKinds.*`. Judging by the fields (`uri_flg`, `hacyu_flg`, `nonyu_hh`, `bundle_gaku`), this is probably one of the sales form's designer parts. The only outside symbol the visible code uses is that enum. The other usings look like leftovers, but I still need to check the rest of the file before I trust that.

The project now has its own `ControlUtil` static class in `torrelio`, with a nested `TextKinds` enum that includes `Normal`, `Kana`, `Num` and `Money`. Every value this file uses is there. So the fix is mostly a rename: point each `TextKind` assignment at `torrelio.ControlUtil.TextKinds` and drop the outside usings. That leaves only `System`, `System.Drawing`, `System.ComponentModel` and `System.Windows.Forms`.

I keep the name fully qualified as `torrelio.ControlUtil.TextKinds` rather than shortening it to `ControlUtil.TextKinds`. Code inside the namespace would resolve the short form anyway. However, the WinForms serializer writes fully qualified names, so matching that style means the next save in the designer won't rewrite these lines. It also avoids any clash with another `ControlUtil` that some other import might bring in later. I also leave the new types out of this file. The control fields and handlers belong in the separate partial class file, and the enum belongs in its own utility, so the designer part stays declarative.

Removing the usings is the risky step. The control types used here, such as `BaseLabel`, `BaseButton` and the text boxes, must now resolve from `torrelio` or the framework. The new partial class declares its fields as `BaseButton` and `BaseLabel` with no prefix inside `torrelio`, so they probably resolve there, but I have to confirm each control type this designer part creates. `sl_0400.Client.Extensions` probably supplied extension methods, and a missing `using` on an extension call fails silently until compile time. I need to search the whole file for such calls, and for any DTO or cache type from the other namespaces, before I drop them.

The enum values also need care. The new `ControlUtil` decides number, date and zip handling by kind. `Money` is in the comma-stripping number list, which fits `bundle_gaku`: its Text is "10,000,000" and its Value is "10000000". `Num` is not in that list, since only `NUM` and `Numeric` are. So `getOriginalValue` returns `Num` values unchanged, and that matters for fields like `last_uri_no_ext`, `tan_cd` and `eigyou_tan_cd`. I need to check that this matches how the old library treated `Num`, or at least that these fields never hold formatted text. `Kana` and `Normal` fall through to the default path, which looks right for `tok_nm2` and the labels.

To verify, the project should compile with no reference to the `Uniform` or `CrossCutting` assemblies, and the form should open in the designer without errors. A test should build the form and assert that each control reports the same `TextKind` member as before: `Money` for `bundle_gaku`, `Kana` for `tok_nm2`, `Num` for the flag and code fields, and `Normal` for the labels. It should also check that `bundle_gaku`'s raw value, after separators are stripped, stays "10000000". The remaining designer parts of this form and its sibling forms will need the same change.